The Ebx SDK type classes pass explicit (ushort) and (byte) casts on every EbxClassMeta and EbxFieldMetaAttribute argument. The casts add noise and make these files harder to read and compare. They should read as plain literals, with the attribute values unchanged.

Today every class and field attribute in these files casts its numeric arguments, as in EbxClassMeta((ushort)34, (byte)8, (ushort)8, ...) and EbxFieldMetaAttribute((ushort)68, 0u, ..., (ushort)26658). The casts are probably redundant. Attribute arguments are constant expressions, and C# implicitly converts an int constant to ushort or byte when the value fits. Every value here fits: 26658, 24739, 24918 and 8310 are within ushort range, and 4, 8 and 16 fit in byte. The 0u-style offsets are already uint literals, so I keep them as they are. I apply the same edit in both the Sdk.Ebx and FrostySdk.Ebx files, and for both the short and long attribute spellings.

The real risk is overload resolution. I still need to check that the constructors of EbxClassMetaAttribute and EbxFieldMetaAttribute have no overload taking int or other wider types. If one existed, dropping the casts would quietly bind to a different constructor. A clean build across all touched files is the first check. A useful test reads the attributes back through reflection on a few types, such as MetaMorphDeltaPositionStream and MeshVtxPosOverriderTestEntityData, and confirms the stored values and their types match the old ones.